The rectangle distance and closest-point helpers are cluttered with redundant casts to float and a pointless temporary before a return. This noise makes a small, subtle piece of geometry harder to read and review, and hides which conversions actually matter. I want this code tidied in the same way as the rest of the project: no unneeded casts or throwaway variables. Every distance, closest point and overlap rectangle it computes must stay exactly the same, including fractional midpoints.

At the moment the point-to-segment helper stores the result of `DistanceToPoint` in `dist` only to return it on the next line. In the rectangle-to-rectangle routine, the overlap branches compute the midpoint as `(float)((Math.Max(...) + Math.Min(...))/2)`. The overlap `RectangleF` is built with an explicit `(float)` on each of its four arguments, all taken from `overTL` and `overBR`. The components of `Vector2F` are probably already `float`, so `Math.Max`/`Math.Min` pick the float overloads and every one of these casts is a no-op. If a component turns out to be `double`, the compiler will reject the implicit narrowing, so the build settles that question.

The one thing I have to watch is the division by the integer literal `2`. With a float operand it is float division, so no truncation creeps in once the outer cast is gone. And since the old cast was applied after the division, the semantics are the same either way. I keep the temporary `v` in both overlap branches rather than folding it into a chained assignment. The comment beside it warns about a bug with `pt1Close.X = pt2Close.X = ...`, and this is a cleanup, not a place to test that claim.

The same kind of tidying is going on in other files: redundant casts, clearer names and needless locals. So this fits a project-wide pass rather than a one-off. A test should pin down unchanged results. It should cover the distance from a point to a segment, the closest points for separated rectangles, and overlapping rectangles whose midpoint is fractional, for example an overlap spanning an odd width, so that the midpoint keeps its .5.